In the GPT synth, every voice playing one instrument runs its samples through that instrument's single filter. The filter keeps state between samples, so notes played together bleed into each other's filter history. A chord therefore sounds different from the sum of its notes played alone. Each voice should filter independently, so that polyphonic playback through a filtered instrument stays clean.

Right now `Voice.GetSample` calls `_instrument.filter.Process(totalSample, sampleRate)` directly. Every voice triggered on the same `Instrument` shares one filter component. A comment there even admits that the state mixes across voices. With a stateful filter such as a Butterworth, voice A's samples shift the delay lines that voice B then reads, so the output depends on how many notes are sounding. The envelope already lives in each voice. The filter should follow the same pattern. I'll give each voice its own copy of the instrument's filter, made with `UnityEngine.Object.Instantiate` when `Trigger` is called. I only make a new copy when the instrument differs from the one the voice last played. That way retriggering the same instrument doesn't churn GameObjects each note, and the old copy is destroyed before it is replaced. If the instrument has no filter, the copy stays null and the raw sample passes through. One catch: a copy taken at trigger time won't pick up later edits to the instrument's filter settings. A retrigger on the same instrument also keeps the copy's old state. That probably needs a look later.

A test should build one instrument with a `ButterworthFilter` and fresh voices for notes 60 and 67. It should check that their summed samples match, to nine places, the sum of each note rendered alone.